Two problems show up when converting older option files. The feedrate word F is not recognised as a standard parameter, so it goes missing from the converted parameter list and from the tool-change command. Also, in an 18xx file, items that use the axis codes AZ and EL are never renamed. A 4-axis machine should get its table rotary axis for AZ and a user parameter for EL, both in command codes and in values. Both outputs should be correct and covered by tests.

The standard parameter table in the converter lists N, OT, PM, T, the arc centres and X/Y/Z, but not F or S. A TL command that refers to F therefore has no standard parameter behind it. I want to add F ("Feedrate") and S ("Spindle Speed") with real type, like their neighbours. The renaming loop walks each frame's items_list and replaces cmd.code, and cmd.value when value_type is 2 or 4, wherever it equals a_old_reg. It tests this with ==. Those members are probably object-typed, so == compares references and never matches a string built at run time. AZ and EL survive unchanged. I'll compare by value with Microsoft.JScript.Equality.JScriptEquals in both places rather than cast to string, since code and value may not always hold strings.

The existing conversion test should also check that the F param comes out with prefix "F" and that TL holds a cmd-item-param with id F. A new test on 1810.xml should fetch the id of the param whose axis is A. It then checks that this id is the second item parameter of LN and the item-value of user command UB, which covers both the code path and the value path. EL has no second rotary to map to on this machine, so LN's third item should be the id of the "Secondary Angle_USER" user-param. No cmd-item-param should still carry AZ or EL.